The connect path stores the result of AttachConnectedWebSocketAsync in a temporary, rpcConnAndArgs, only to return it on the next line. Other files in this cleanup fix typos and misleading names. This variable adds noise and should go, so the method reads directly, with no change in behaviour.

After connecting the socket, the method awaits AttachConnectedWebSocketAsync with ConfigureAwait(false), assigns the result to rpcConnAndArgs, and returns that local on the next line. The local has no other use, and the name is awkward. Since I am already tidying names such as ThrowObjectDisposedExceptionIfApplicable and the remoteCancel parameter elsewhere, I am folding this into a single awaited return.

I am keeping the await and the ConfigureAwait(false) rather than returning the task directly. Dropping async would change how exceptions surface and would change the method's shape. The webSocket local stays, because it is passed on to the attach call. Behaviour is unchanged: same arguments, same order, same result. I don't need a new test. Existing connect tests should still pass, including any that check the returned connection and on-demand handling through rpcConnectionOnDemand.